When the Golem Cow boss changes its charging state on the server, that state may not reliably reach clients, so players can see the wrong charging behaviour. Writes to the charging state need to mark it dirty for Mirror to sync it.

Unit_GolemCow has `isCharging` as a plain `[SyncVar]` field with no hook. Writing the field directly probably does not mark it dirty, so Mirror has no reason to send the change. I'll add a `NetworkisCharging` property whose getter returns the field and whose setter calls `GeneratedSyncVarSetter` with the field's dirty bit and a null hook. This is the same pattern used for Unit_GolemBall, Unit_KnightDemon and the other behaviours. I prefer one property that every write goes through over scattered manual dirty-bit calls at each write. The `[param: In]` attribute on the setter needs `System.Runtime.InteropServices`.

The risky part is the mask. 70368744177664 is bit 46, and the sibling UnitAvatar subclasses use the same value for their first own SyncVar. I still need to check that UnitAvatar's inherited SyncVars fill exactly the bits below it. Every place that writes `isCharging` should then go through the property, and those call sites still need a look. A test should show that a server-side change reaches a client, and that setting an unchanged value leaves the dirty bits as they were.